On the explain-worksheet page there is no way to move between the pages of a multi-page session from the page itself. Users need previous and next controls that step through the session's pages one at a time, without going past the first or last page.

The page's code-behind already handles removing pending pages and clicking a page image. Nothing on it lets the user walk through the session's pages, though. The view model exposes ActivePageIndex and PageCount, and it probably already shows whichever page the index points at. So the previous and next handlers only need to move that index. I keep them as one-liners and leave display and state to the view model, rather than adding navigation logic to the page. The XAML buttons still have to be wired to these Click handlers, which means another file needs editing.

For the bounds, previous clamps with Math.Max(0, index - 1) and next clamps with Math.Min(PageCount - 1, index + 1). With zero pages, next would compute Math.Min(-1, 1) and set the index to -1. I should check how the view model handles that, or disable the buttons when there are no pages. Tests should cover staying at 0 on previous, staying at the last index on next, and the empty-session case.